When a message is shown against a control that is itself a top-level Form, the message helpers crash. The form has no parent, and a form that does not support the in-form dialog message also fails. The helpers should show the message anyway, in the form's own dialog where it supports one and in a standard message box where it does not.

Both message helpers take the same branch when the control is a Form. They call control.Parent.FindForm() and hard-cast the result to IMessageForm. A top-level form has a null Parent, so this throws a NullReferenceException. When Parent is set, the hard cast throws InvalidCastException if the found form does not implement IMessageForm. The else branch, for ordinary controls, is not part of this problem.

I'll pick the form to use first. If there is a Parent, I call FindForm on it as before. If not, I use the control itself as the Form. I then use a soft cast to IMessageForm. When that gives null, I fall back to MessageBox.Show, passing the icon in the overload that has one. The second overload has no icon and only a setFocus argument, so its fallback passes just message and title, and setFocus has no effect there. Tests should cover three cases: a parentless form that implements IMessageForm, a parentless form that does not, and a child form whose parent form does not implement it. None of these should throw.